The install-path lookup in CheckForUninstall copies `exeFileName` into a second local whose name, `exeFileNameWithExtension`, implies some transformation that never happens. That misleads readers. The method should read plainly and return exactly the same paths as it does now.

At present the method builds a subdirectory from `companyName` and the part of `exeFileName` before its first dot. It then checks `defaultDir` under Program Files and `x86Dir` under Program Files (x86). If one of them exists, it combines that directory with `exeFileNameWithExtension`. That local is a plain copy of `exeFileName`, so the name suggests an extension is added or kept when nothing happens. I'll drop the alias and pass `exeFileName` directly. The other option is to rename the local to something neutral, but that keeps a pointless variable. Behaviour stays identical, and the branch that handles "not installed" is left alone.

The same redundant copy exists in RunExeDemo's path lookup as the local `file`, so I'm removing that too. I'm also giving the captured loop indices `i` and `m` clearer names there. A test should confirm that, for a name like "App.exe", the returned path still ends in "App.exe" under each existing directory.